The share tests in ScreenTests and TitleTests hard-code the game title "LEGO Creationary" in the mailto and Facebook sharer URLs. A change to the title or its encoding breaks them even when sharing still works. The tests should check the URL structure and the shared game link, not the exact title text.

Right now the send-to-a-friend check compares the third opened URL to a literal mailto string, and its subject is the encoded title "LEGO+Creationary". The Facebook share check in TitleTests compares the whole openedURLs array to an array holding the YouTube URL and a literal sharer URL whose t parameter is the same title. The tests are meant to confirm that the right link is shared, but because the subject and t values are fixed, they also fail whenever the title wording changes. I don't want them to track the product name.

My plan is to switch to Assert.Matches with an anchored regex. The pattern keeps the scheme, the query keys, their order and the encoded boardgames link exact. The title part only has to be a non-empty run of characters with no space and no ampersand. That still catches a title that was not encoded or a stray extra parameter. For the array I'll use Assert.Collection, so the YouTube URL stays an exact match and the list length is still pinned at two. The literal dots and the question mark in the pattern need escaping.